When a payment is started on the LANNEDEX consumption machine and the terminal never answers (no card presented, card reader unplugged, serial line dead), the charge loop goes on forever. It keeps polling and resending the charge every second until a reply marks success or someone cancels. Nothing ever gives up on its own. The sale should stop retrying once a fixed time has passed since it began, in the same way as the other POS pay waits. That way a silent terminal cannot hold the payment flow open with no end.

Today `LANNEDEXPosPay` resets `Canceldeal`, sends the pay command and waits. Inside the send path, the `while` loop in `LANNEDEXSendPay` runs only while `LANNEDEXPayRet.Success` is false and `Canceldeal` is false. On each pass it checks the machine state, asks for the balance and writes the charge again, with one second between sends. The class already has a timeout helper, `isCheckPayRet`. It computes `elapsedTicks` from `lastTicks` but then returns `true` unconditionally. It is also not part of the loop condition, so there is no time bound at all.

The fix is to make that helper do the job it was written for. It should return whether the time since `lastTicks` is still under the limit. I use `2000 * 1000` milliseconds, meant to match `HaiKangWeiShiPosBusiness`'s pay wait; that other code still needs a look to confirm the value is really the same. The Chinese comment next to the tick arithmetic talks about two seconds. That does not match the limit, so I should not rely on it. I then add `isCheckPayRet()` as a third term of the `while` condition. Reusing the existing helper and fields is simpler than adding a separate counter based on `iCounter`. A counter would also drift with the variable sleep inside the loop, while a tick comparison measures wall time.

For the clock to mean "time since this sale started", `lastTicks` has to be reset per sale. So I set it to `DateTime.Now.Ticks` in `LANNEDEXPosPay`, right after clearing `Canceldeal` and before `LANNEDEXSendPayCMD`. If I skipped that, a stale value from an earlier sale could make a new sale time out at once. A never-set field would behave the same way.

The edge case I need to think through is what happens after the loop ends because of the timeout. In that case neither Success nor Canceldeal is set. The `do` loop in `LANNEDEXPosPay` ends when `iRetValue` becomes 1, and I still need to check whether anything sets it, or otherwise lets the caller out, when the inner loop just falls through. If nothing does, the caller could still hang even though the serial retries stop. I also update the comments in `LANNEDEXPosPay`, on the `while` loop and on the resend, so they name the timeout as a third way out. The old comment on `isCheckPayRet` says it always returns true, and that needs to go.

A test should check four things. First, with no reply and no cancel, the charge loop stops once the elapsed time passes the limit, which can be simulated by moving `lastTicks` back. Second, a fresh sale restarts the clock, so an old `lastTicks` does not end it early. Third, a reply that sets Success still ends the loop before the limit. Fourth, a cancel still ends it before the limit.